A subframe file written with MIMO enabled doesn't always load back correctly. The writer stores the second codeword whenever at least one antenna is in use. The loader only expects it for precoding scheme 0 with two or more layers. Files should round-trip correctly for every antenna, precoding and layer setting.

The writer emits the second codeword block whenever `s.MimoUsedAntennas >= 1`. The loader reads the `ml` and `size2` lines only when `ant >= 1 && pcs == 0 && no_layers >= 2`. For any file with antennas in use but a different precoding scheme or fewer than two layers, the second-codeword data sits in the file and the loader skips it. Whatever it reads next is then misaligned, which probably produces parse errors or wrong values. The comment above the writer already admits that the two conditions must match.

I can make the two conditions agree in one of two ways. I could narrow the writer to the loader's condition, but that would change what existing writers produce. Instead I relax the loader to `ant >= 1`, which matches what is actually written, and I update the comment to say both sides use the same condition. A test should write and reload a subframe with one antenna and a non-zero precoding scheme or a single layer, and check that every field comes back correctly.